There are three defects in TrainingItem handling in the training descriptor code. Cloning an item gives back the same object, so editing a copy also changes the original. The size written into an item block is wrong. Every text read back is labelled English, whatever its language. Round-tripping and editing multilingual training items must keep each language's texts separate and correct.

Clone() currently returns this, so any caller that clones an item before editing it ends up changing the source too. A plain MemberwiseClone isn't enough either, because it would share the Texts dictionary and each entry's Answers list. I'll build a new dictionary, create a new TrainingItemTexts per language with Question and Help copied, and copy Answers into a new List. The writer takes nSize straight from _buf.GetPosition(), which is the absolute stream position and not the block length. I'll subtract nBlockPos, assuming that marks where the block starts, and that needs checking against CalcAnnoLen.

On reading, each text comes back tagged "en" even though the language code c1 is read just before it. I'll find (LID)c1 in LangIds and take the matching entry from Langs. If the code is unknown I'll return null instead of guessing a language, so callers probably have to handle a null key. A test should check three things. Cloning an item and changing the clone's answers leaves the original alone. The written size equals the block length. Two languages survive a write and read with their correct keys.